The building marking jobs have almost no real test coverage. The one existing test opens the building boundary form, marks one floor and then only prints the grid rows, messages and stored marks to the console. It checks nothing beyond an empty message list. I want proper checks for the building jobs. The building boundary should be refused until the gross site is marked, and it should be marked per floor with the right area in its view. Building area and building levels need the same. These are the marks the later plan checks depend on, so breakage should fail a test.

Right now the class has one building test, `BuildingBoundaryIsMarkedForTheFloor`. It marks the gross site, opens `frmMarkBuildingBoundary` through the `clMark` cell for `_Building_Boundary`, and asserts that `Messages` is empty. After that it picks handle 18, clicks the first row, and dumps the `dgvBuildingBoundary` rows, the messages and the `FloorBoundary` marks with `Console.WriteLine`. It was useful for exploring what the form does, but it makes no claim about the result, so a regression in floor marking would pass. I want to keep what I learned from that output and turn it into real assertions.

For the building boundary I want two behaviours. First, the job must refuse to start before the site exists. Opening `_Building_Boundary` without `MarkGrossSite` should record exactly "Mark site boundary before marking Building boundary", and no `frmMarkBuildingBoundary` should be open. Second, once the site is there, picking handle 18 on each of the first three rows should store `FloorBoundary` marks for "Building 1" with ObjectDir GROUND FLOOR, FIRST FLOOR and ROOF in that order. Then the view form should list GROUND FLOOR with area 506.88. That figure comes from the fixture shape: a 20 × 24 m rectangle is 480, and the rear arc of bulge 0.2, radius 26 m, adds 26.88. So the test pins down the arc-area calculation as well as the floor bookkeeping. I'll put that derivation in a comment so the number isn't magic.

Building area depends on floors, so I'll mark the ground floor's outer line and check the single `BUILDING_AREA` row. It should have ObjectFace GROUND FLOOR and ObjectDir BuildingOuterLine. With only one floor marked, the view should still be refused, and the last message should be "Please mark the following". After I switch `cboFloor` to index 1 and mark again, `frmViewBuildingArea` should open, and its second `dgvFloorMarking` row should read FIRST FLOOR, 506.88. Switching floors needs the combo's selection handlers to run, so I'll add a small helper that sets `SelectedIndex` and calls `Application.DoEvents()`. I'll also add a cell-reading helper, because every view assertion reads a grid cell as a string.

Levels are marked in section, on `frmMarkBuildingLevel`. The edge case is the ground line. Marking a floor level on `dgvFloorLevel` before any building line exists should give only "Please Mark Ground Line" and leave `SECTION` marks empty. For the happy path I'll mark building lines 140 and 141 in `dgvFloorLevelbuilding` via `clbBuildingMark`. Then I'll mark floor rows 0 and 2 with 142 and 143 on the first floor selection, and rows 0 and 2 with 143 and 141 after switching to the second floor. The view `dgvBuildingLevel` should then show 7.00, 0.60 and 2.70 in columns 1, 3 and 5 of the first row, and 3.30 in column 3 of the second row. Those come from the section fixture's geometry, and they check that the heights are worked out from the marked lines, not just stored.

I'm choosing to drive the real forms through `Open`, `Pick` and `ClickCell` rather than calling the marking classes directly. The other job tests do it the same way, and it exercises the guards that live in the dispatch for `clMark` and `clView`. The tests will need `System.Data` for `DataRow`, plus the AutoPlan author and DL.XML namespaces, probably for the view and type references. I still need to confirm that the handles 140–143 exist in the section fixture and that column indexes match the view grids.

The old exploratory test gets replaced outright; keeping its console dumps would only add noise. Each new test should assert both the stored marks and what the user sees, either in a view grid or in the exact message text. That way, a change in either the persistence or the presentation shows up as a failure.